The start-up tests for the main window's maintenance screens cover too little, and some of them may pass for the wrong reasons. Behaviours that need pinning down are: the パラメーター screen saying there is nothing to save when nothing changed; 読込 throwing away unsaved edits; a later save keeping every row; the 税率表 screen naming the faulty row and refusing to save; 物件管理 listing properties per category; and a category change moving the property without rewriting the category list. The セミ計算 save/open test must also type its path into the file-name box, not the file-type list.

Today the helper that finds a screen returns the first open form of the requested type. When the parameter test reopens frmパラメータ, I cannot be sure that helper hands back the new instance rather than an earlier one that is still in Application.OpenForms. The test then only appears to check that the value was persisted. So I am changing the helper to return the last visible form of that type. In the persistence test I keep a reference to the first instance and assert that the reopened form is not the same object. That makes the reread from the database explicit. In the 税率表 test I likewise assert that no frm税率管理 is shown before the menu click.

The セミ計算 round trip uses UI.AnswerFile. That fills the first ComboBox of the file dialog, and in a save dialog the first one is the file type list, so the path lands in the wrong place. I am adding a local helper that picks the combo with DropDownStyle DropDown, sets its text and clicks Save or Open. The output tests need the same trick, but their helper selects by "not DropDownList". I keep a private helper in each file rather than changing UI.AnswerFile, because other callers may depend on its present behaviour, and that still needs a look.

For the parameter screen, the new test saves with no edits and expects "変更がありません" in the status label. It then edits row 0 of the second sheet, presses 読込, and expects the stored 47 back. After that it edits row 1 to 51, saves and reopens. On reopening it checks that 51 stuck and that untouched rows on both sheets still read correctly: 短期借入利息 on sheet 1 and 事務机・いす（金属製） on sheet 2. The reload path in frmパラメータ refills the existing table so the adapter set up in Load still points at it. I am switching that refill to a DataTable Merge, and I am giving the second sheet its own input-check settings. The test is what shows that a save after a reload writes every row and does not drop or corrupt the rest. The Finally block puts row 2 of page 1 back to 50.

For 税率表, a valid edit to row 2 (7.5) must save. A blank 税率 in row 0 must then give a status starting with " 税率管理 1 行目のデータに誤りがあります。" and save nothing. After reopening, row 0 must still be 3.5 and row 2 must be 7.5. Because the first save already wrote to the status builder, the check needs a fresh message. That is probably why frm税率管理 resets m_SB before validating, and StartsWith would catch any leftover text. The Finally block restores row 3 to 7.0.

For 物件管理, I insert two properties in different categories (901 and 902). The test records the list and the 計画名称 for the default category, then switches lst物件区分 to index 2. There it expects the other property, its plan name and txt物件名 filled in. Cleanup deletes both numbers.

The category-change test builds a real saved plan the way a user would: 新規作成 from サンプル賃貸マンション, then 名前をつけて保存 as 区分変更テスト. It then changes the category through cmb物件区分変更 and btn物件区分の変更. It asserts that the main window's 事業名 mentions 事務所ビル and that BIC建物用途区分 still holds exactly 1,2,3,4, so the change must not rewrite the category list. Because the saved plan spreads rows across many tables, the Finally block deletes by 物件番号 from each of them. The 税率表 test and both 物件管理 tests also assert that no unexpected dialogs appeared.